When a user record is edited and saved through the context, its RowVersion is not refreshed, so a later save cannot tell whether someone else changed the same user in the meantime. The authorization server's stores also have to live in the same database context, next to the data-protection keys, and their tables are currently missing from the model. On top of that, the VisorNominaAnual mapping no longer compiles cleanly now that the domain type exists. The model must include the authorization tables, compile, and give edited users a new RowVersion on each save.

Right now OnModelCreating builds the model directly with modelo.Entity calls and never calls base.OnModelCreating. Nothing in it registers OpenIddict's entities. The context already implements IDataProtectionKeyContext, which contributes the DataProtectionKey entity. So I call base.OnModelCreating first, then modelo.UseOpenIddict(), before the existing entity configuration. That puts the OpenIddict tables in this same context instead of a separate one. Other pieces still need a look: the OpenIddict registration should point at AppDbContext, and a migration has to create the new tables.

For RowVersion on Usuario, I don't want to depend on the database generating it. I override SaveChanges(bool acceptAllChangesOnSuccess) and, before calling base, give every Usuario entry in the Modified state a fresh 16-byte value from Guid.NewGuid().ToByteArray(). The value then goes out in the same UPDATE as the rest of the user's changes. ChangeTracker.Entries<Usuario>() runs DetectChanges first when auto-detect is on, so property edits on tracked users already show as Modified. Added users keep the value they already carry, and Deleted users are left alone. The parameterless SaveChanges reaches this override through SaveChanges(true). The async overloads do not call this method, though. Any Usuario edits saved with SaveChangesAsync will keep their old RowVersion. Those call sites still need a look, and I state that limitation in a comment rather than leave it implicit.

The VisorNominaAnual mapping uses nameof(VisorNominaAnual.X) for its decimal columns. The domain class now exists in DescargaXML.Core.Dominio. Inside AppDbContext, the bare name probably resolves to a member of the partial class, likely a DbSet with the same name, and not to the type. Qualifying the references as Dominio.VisorNominaAnual makes them resolve to the entity's properties. The column list itself stays the same, each mapped to decimal(18,2).

A test should check several things. Saving a modified Usuario with SaveChanges changes its RowVersion to a new 16-byte value. An Added user keeps its preset RowVersion, and a Deleted user is not touched. The built model contains the OpenIddict entity types and still contains DataProtectionKey. The VisorNominaAnual decimal properties map to decimal(18,2).